Setting date fields such as SubmitDateTime and LastModifiedDate by name through SetProperty should store exactly what assigning the typed property stores. Today the generic path converts the value to UTC on its own, on top of whatever the setter does. The two routes should not diverge in stored times.

In SetProperty, every DateTime case (SubmitDateTime, ResponseDateTime, LastModifiedDate and the others) runs Convert.ChangeType and then calls ToUniversalTime before handing the result to the property setter. Comments next to some of these cases say the setter calls ToUniversalTime again. One of them argues that the second call is harmless because a value already marked Utc is not shifted. That only holds while the Kind survives. It also leaves two places deciding how a time is normalized, so the by-name path and the direct assignment path can drift apart.

I'll drop the conversion in SetProperty and let the setter be the only place that normalizes. The stale comments go too. The null branches that write DBNull under the write lock stay as they are. I'll make the same edit in every business object that has this pattern, not just this one. A test should compare SetProperty with direct assignment for Local, Utc and Unspecified inputs, and for a string value that ChangeType parses.